Finishing a police or close-combat stage by knocking out the last enemy shows the success dialog but pays no cash, while reaching the destination pays. Both ways of winning should give the same reward, and the cash display should show the new total.

Today the destination path, guarded by the static val, adds 100 to the "myCash" PlayerPrefs key itself and updates tmCash. It then sets Time.timeScale to 0, calls Dia_Success on the GameDialogs component of the main camera, and turns off the controls. The knockout path waits 2 s and calls Dia_Success, so it pays nothing. Many scripts (Police5 through Police13, Kill_3, Kill_4, Kill_7, CollisionDetect, CollisionDetection22) each copy this inline payout. Adding a second copy to every knockout path would spread the duplication further, so I am moving the award into Dia_Success, which both paths already call.

Each destination branch then drops its SetInt and refreshes tmCash after calling Dia_Success, so the label reads the updated value. I also need to fix the comments that claim the knockout path pays no cash. The val guard still limits the destination path to one payout. I need to check whether the knockout path can reach Dia_Success more than once, and any other callers of it, since each call would now pay. A test should check that each path raises myCash by exactly 100 once and that tmCash matches.